The weighted skill pick for wild or NPC pets keeps its eligible skills and their rates in a local named `skills4`, which says nothing about what it holds. Rename it to describe its contents so the selection logic reads clearly, with no change in behaviour.

The method builds a dictionary keyed by skill id with the skill's rate as value. Only skills that have a valid index and PP left in `ppRemain` are added, and `sumRate` is summed along the way. It then rolls `MyRandom.Rand(sumRate)` and walks the dictionary, picking the first entry whose value exceeds what remains of the roll after subtracting the earlier values. The name `skills4` hides that the values are weights, which is exactly what a reader needs to follow the running-subtraction pick. I'm calling it `skillRates` and changing only the declaration, the `Add` call and the `foreach`. The same unclear-name cleanup is happening in other pick loops, such as the wild-pet and PVP shop ones.

This is a pure rename, so behaviour must stay identical. A duplicate skill id still makes `Add` throw. When no skill has PP left, the pick still depends on `MyRandom.Rand(0)`. I'm deliberately not touching either of those here. No new tests are needed. Existing tests of the skill pick should pass unchanged, and the build should confirm no other references remain.